When an expired call is refreshed and replayed, but the replay comes back expired again, the app makes a second refresh attempt. The caller then sees that refresh's error, such as a 500 message, instead of the expiry. Logging out with only a refresh token stored also leaves that token behind, so auto-login stays on. A replayed call that expires again should fail with the expiry error and no further refresh, and logout should always turn auto-login off.

Today the 410 branch in the request handler and the "Authentication Expired" branch in the login module call RefreshAndRetry whether or not the call is already a replay. The replay passes allowRetry false, so it refreshes with a count of -1 and throws on that refresh's failure. That is why the test currently expects two refreshes and "An error has occurred, please try again. (500)". I want the replay to skip the refresh entirely and fall through to the normal error path. Gating each expiry branch on allowRetry does that and keeps RefreshAndRetry unchanged. The other option is to give -1 a special meaning inside RefreshAndRetry, which is less obvious. The test should then expect exactly one refresh. The login path should throw "Authentication Expired", and the handler path should throw HandlerApiRequest.MakeUserFriendly(HttpStatusCode.Gone). The stored auth token should still be "auth-2" from the successful refresh.

DeleteCredentials joins the two removals with &&, which short-circuits. When no auth token is stored, the refresh token is never removed, and IsAutoLogin probably still reports true. I will switch to the non-short-circuit & so both removals always run. The return value stays true only when both tokens were removed. The test should store just a refresh token, call DeleteCredentials, ignore its result (which will be false here), and assert that IsAutoLogin is false. It should also check that the device ID survives.